The hook registration for FlameLashDrawer.Draw refers to its parameter type as a bare `Projectile`, so what it names depends on the file's using directives and namespace. A same-named type in scope can break the build or bind the wrong type. Then the add and remove lookups might not find the intended Draw(Projectile) method. The parameter type should be named unambiguously, as the owning type already is.

The event's add and remove accessors both call GetMethod("Draw") on global::Terraria.Graphics.FlameLashDrawer. They search public and non-public instance members and pass a single-element Type array built from typeof(Projectile). The declaring type is already written with the global:: prefix, but the parameter type relies on name lookup from inside namespace On.Terraria.Graphics. Anything in scope called Projectile would change what the array contains, probably a sibling type under the On namespaces or something brought in by a using. That can cause a compile failure, or a null MethodInfo being passed to HookEndpointManager.

I'll write global::Terraria.Projectile in both accessors so they stay identical and keep naming the same method. Changing only the usings would still leave the lookup dependent on context. The same qualification is being applied across the neighbouring hook files (LightDiscDrawer, SpriteBatch, System.Single, System.Type), so this file should match them. A test should check that both lookups return a non-null Draw(Terraria.Projectile) method on FlameLashDrawer, and that adding and then removing a hook works.